The shared helper for reading and writing edge paths (getting an edge's points, a segment by index, all segments, the segment count, the path length, the first or last segment, and setting the points) has names that say nothing about what they do. Every caller, from label candidate placement to the incremental router and orthogonality checks, reads as a riddle, and comments have to explain what each call returns. Maintainers want these helpers to have descriptive names so that the calling code explains itself. Behaviour must not change, and every use across the router and labelling code has to move over together.

In this file the label candidate code reads the edge path through `rXAg`. `JXAN(owner)` returns the point array. `lXA1(edgePoints, 0)` and `lXA1(edgePoints, edgePoints.Length - 2)` return the first and last segment. `eXAM(edgePoints)` yields every segment for the middle candidates. The node-containment check walks `eXAM(JXAN(edge))` and tests each segment's bounds against a rectangle grown by `e` on every side. The logic is fine. The problem is that none of these names tell a reader which call gives points and which gives segments, so the nearby comments carry all the meaning.

I am keeping the existing static helper class as it is and giving it and its members readable names: `GraphPathHelpers` with `GetPathPoints`, `GetSegmentAt`, `GetSegments`, `GetCount`, `GetPathLength`, `SetPathPoints`, `GetFirstSegment` and `GetLastSegment`. I considered making these extension methods on `Edge` or `PointD[]`, or inlining the segment logic at each caller. Either would touch far more code and risk subtle changes, such as how zero-length segments or the segment count are handled. A pure rename leaves the call shapes alone, which keeps this a mechanical, behaviour-preserving step. The same goes for the other oddly named calls nearby, such as `vu.yR` and `SSU.yDY`. Those are out of scope here and can be handled separately.

The rename has to reach every caller in the same change, or the build breaks. That includes the segment-entry collection for octilinear and orthogonal edges, edge cost and bend counting, bus and grouped-edge checks, segment creation in the incremental router, and the orthogonal/folded-path checks in the `zaldaNia.Layout.Router` namespace, which reach the helper through the qualified `W3.` prefix. I still need to search the whole project for any remaining `rXAg` references, including reflection or string lookups.

No semantics should move. `GetSegmentAt(points, Length - 2)` must still return the last segment, and `GetCount` must still match the loop bounds callers depend on. That count is probably the number of segments, given the `< 4` self-crossing shortcut. The existing label placement and routing tests should pass unchanged. A small test would be worth adding: on a three-point path, check that `GetCount` and `GetSegments` agree, that `GetSegmentAt` at index 0 and at `Length - 2` match `GetFirstSegment` and `GetLastSegment`, and that `GetPathLength` equals the sum of the segment lengths.